When the scan positions are computed for multi-strip scanning, the per-view CCD shift calibration for the top and back cameras is read but never used, so each view's position ignores its calibrated offset. Past the first strip, the lookup also runs beyond the calibration table, which has one entry per view. The computed Y positions for every view in every strip should include the matching top or back CCD shift, with the same per-view offsets reused for each strip.

In both scan branches, the one that subtracts fShift using fMSScanCTripGap and the one that adds it using fMSScanSTripGap, the loop over i picks fSet from TopCCDShift when ID is even and from BackCCDShift when it is odd. It indexes by i directly and then never uses fSet. fPos[i] is built only from m_State_YStartPoint, the view width times m_Pixelmm times i, the overlap term fOver times i, and the strip-gap shift. So the calibration does nothing. Also, i goes across all strips, and a new strip starts whenever i % m_State_ViewCount[ID] == 0. The shift arrays are probably sized per view, not per total position, so indexing by raw i probably goes out of range or picks the wrong entry once i reaches the second strip.

The fix indexes both arrays with i % m_State_ViewCount[ID], so each strip reuses the same per-view offsets, and adds fSet to the end of the fPos[i] expression in both branches. I keep the existing sign conventions for fShift in each branch and only add the calibration term. An alternative would be a second nested loop over strips and views, but the modulo already matches how the loop detects strip boundaries, so this keeps the structure intact.

I still need to check that TopCCDShift and BackCCDShift really have at least m_State_ViewCount[ID] entries, and that m_State_ViewCount[ID] is never zero, or the modulo would fail. A test should use nonzero per-view shifts across two or more strips. It should confirm that view k in every strip is offset by the k-th shift, for both even and odd IDs, in both branches.